Players who watch a rewarded ad should get extra starting balance, but only for a limited window after the ad. Today nothing verifies that the bonus is applied soon after the reward and dropped once the window has passed, so a regression could go unnoticed.

The rewarded-ad bonus probably works by reading the "lastRewardedAdTime" PlayerPrefs entry, stored as UTC ticks in string form. When settings are applied, Config.rewardedAdBalance is added to the user's starting balance if that time falls within Config.rewardedAdResetHours. I want a rule test that pins this down through main.SetSettings and main.currentUser.startingBalance, rather than by calling any helper directly. That way it covers the path the game actually takes when it applies a balance.

I'll loop over two timestamps, half an hour ago and 24.5 hours ago. For each one I write the ticks, apply a balance of 10000, and compare the result with the expected value. I compute that expected value from Config.rewardedAdResetHours instead of hardcoding which case gets the bonus, so the test stays correct if the window changes. It is still only meaningful while the window lies between those two offsets, which probably holds for a roughly daily reset.